Several variable and parameter names in the data model say something other than what they hold. One example is `savedDevice` in the device merge, which is really a list position and not a device. Misleading names make the merge and reporting code harder to read and easier to misuse. The names should match what the values are.

In the device merge loop, `savedDevice` holds the result of `savedDevices.FindIndex(...)`. That is an int, and -1 means no saved entry has the reported name. The next lines then declare `saved = savedDevices[savedDevice]`, so the same scope has `savedDevice` as the index and `saved` as the actual device. That reads backwards. Renaming it to `savedDeviceIndex` makes the -1 check, the lookup and the replacement in `savedDevices[...] = newDevice` read correctly. I am keeping `saved` as it is.

This is a pure rename. The merge behaviour, the `hasChanges` logic and the `Equals` comparison all stay the same. Other files get the same treatment: `solmetoCalResult` becomes `solmetoCalReport` on the report store's `Add` and `Update`, and a `power` array that actually holds power-to-ambient ratios becomes `ratio`. Renaming a parameter on a public method can break callers that pass named arguments, so I should check for any. No new test is needed. The existing merge tests should still pass without changes.